Saving a tuned aim pose for a ranged weapon loses work in three ways. The up and forward left-elbow hint positions are saved with the down hint's value. If the stored data for that weapon and character has no entry for the current aim type, the tuned pose is never written. And saving before the driver has any user position data fails instead of writing the pose. Saving while aiming should keep all three left-elbow hints as placed. It should add an entry for an aim type the data lacked. It should work when no user position data exists yet.

In the save path, when the stored position data exists, the code looks up the fixer for `_rWeapon.CurrentAimType`. If the lookup returns null, it makes a new `AimPositionFixer` and copies the bones into it. That new object is never added to `rangedWeaponPositionData.AimPosFixers`, so the pose goes nowhere. Right after, the code loops over `_rWeapon_Driver.UserWeaponPosData.AimPosFixers` without a null check. A driver with no user data yet probably throws there and the save fails. Separately, `CopyFrom` on the fixer reads `LeftElbowHintFixerDown` for the up, forward and down left-elbow slots. All three hints collapse onto one value. The right-elbow lines next to them use the matching bones, so this is a copy slip.

The fix is small. When the lookup misses, I create the fixer and add it to the list in the same step, and only then copy the bones. That way both the found case and the new case share one `CopyFrom` call. I wrap the merge of user fixers in a null check on `UserWeaponPosData`. I keep the merge's current rule: a user fixer is added only if its aim type is not already in the stored data. The fixer for the current aim type is therefore added before the merge runs. Because of this, the merge won't add a second, stale copy of it from the user data. I point the up and forward left-elbow lines at `LeftElbowHintFixerUp` and `LeftElbowHintFixerFw`. Nothing else in the copy needs to change.

The edge case worth a thought is the user data having its own fixer for the current aim type while the stored data does not. With my ordering, the freshly copied fixer wins, and that is the right result.

The test aims with the Sight control, sets the three left-elbow hint bones to distinct positions, and removes the current aim type's fixer from the user data. It checks that the save succeeds. It then reloads the character's positions from `RWeaponPosDb` and checks that a fixer exists for the aim type with each hint saved separately. Then it nulls `UserWeaponPosData`, saves again, and expects no errors. The shipped XML is restored in a finally block so other tests are not affected.